The composed game scene used by the stage tests is missing pieces that real gameplay touches. Cats have no sprite to draw, CharController has no hero or ally characters under it, TextNotice's box and text label are never assigned, and the pooled counter popups never get their animation and animation-event references. Because of this, catching cats, hiring an ally such as Johnny, showing notices or reading coin counters probably fails or throws instead of behaving as in the game. The scene should carry these parts so stage tests can play through coins, cats, allies and notices.

Right now the scene builder passes the bare "Cat" prefab to the cat pool, adds a CharController with no children, and gives TextNotice a "box" child with an Animation but keeps no reference to it and adds no label. The generic counter helper creates an Animation and an AnimationEventListener, adds the "Count" clip and then adds the component T, but the new component never learns about either object. Wire is then called with false, and I still need to check what it fills in. My guess is that it leaves those two fields empty, and that is why the count popups can't play.

Here is the plan. The cat prefab gets a UISprite named "Cat". Under CharController I create one child for each CharAlly.KIND value from 0 through 15, which covers the hero and fifteen allies. Each child gets a CharAlly with its kind set, plus a TalkBox that holds a "box" child, and that box holds an lb_talk UILabel. Talk bubbles need somewhere to write text. TextNotice gets its box stored and an lb_text UILabel under that box. For the counter, I set "anim" and "animEvent" through reflection. The helper is generic, and the counter types probably share those field names without sharing a base type, so a type constraint isn't an option. One edge case: if some T lacks either public field, GetField returns null and SetValue throws. That failure is loud, which is better than a silent null later.

Tests should pin down a few behaviours. A caught coin's counter shows its amount near the catch point before the coin is credited. Hiring the first ally makes it live. Notices and ally talk show up without null references. Each of these exercises one of the newly wired objects.